On machines whose regional settings put the month before the day, the advance settlement payment voucher saves or compares wrong dates, or fails outright. A voucher dated 5 March can be stored as 3 May, and a date like the 20th can fail to parse. The voucher date and cheque date on save, modify, print lookup and the back-date lock should always be exactly the day chosen in the date pickers, whatever the Windows culture. This matters because wrong dates corrupt ledgers, hide vouchers from printing and apply the payment lock to the wrong entries.

Right now every place in this form that needs the voucher date or the cheque date reads the picker's display text and runs it through Convert.ToDateTime. That covers the TH_Date and TH_ENTRYDATE parameters on insert and update of the trip history row, SETTBILLDATE and SETTCHEQUEDATE on both settlement writes, the TH_Date and SETTBILLDATE filters in the print lookup, and the two back-date lock checks. The picker text is day-first, and Convert.ToDateTime reads it with the current culture. On a day-first culture this works. On a month-first culture, ambiguous days get swapped and days above 12 throw.

The picker already holds a real DateTime in its Value property, so turning it into text and back adds nothing and brings in the culture dependency. I'm going to read dateASPAYMENT.Value and dateCHEQUE.Value directly. I could instead parse the text with an explicit format, the way a ParseExact call with the day-first pattern would, but that still ties the code to the picker's display format. If someone changes that format later, it breaks again. Taking Value avoids the question altogether.

I take .Date and not the bare Value on purpose. A picker's Value can carry a time of day, for example when it was initialised from the current time. Parsing the date-only text always gave midnight, so existing rows have TH_Date and SETTBILLDATE at midnight. The print lookup matches on equality with the stored TH_Date and SETTBILLDATE. If I saved or queried with a time component, the saved voucher and the print filter would disagree, and printing would return nothing. The lock is different: it formats the voucher day as dd/MM/yyyy, so the time of day is dropped there either way. Using .Date everywhere keeps stored values, filters and comparisons at the same midnight value as before.

In the two lock checks I only replace the voucher side. Both sides are still formatted dd/MM/yyyy and parsed back with DateTime.Parse under the current culture, including the DateTime.Now side. So the comparison itself is still culture-bound on a month-first machine. That needs a separate look. Here I only remove the picker-text parse. The rule itself is unchanged: a date before today locks the amount, and today stays editable.

The same pattern sits in the sibling forms: the AR receipt, the journal, and another advance settlement payment form. They should all switch together so every voucher type stores dates the same way. In that payment form the comment about culture-dependent picker parsing should be narrowed, because grid cell dates there are still parsed with the current culture. Other forms probably use the same Convert.ToDateTime-on-picker-text idiom and need a look too.

A test should run under a month-first culture such as en-US. With the picker set to 5 March, the saved TH_Date, TH_ENTRYDATE and SETTBILLDATE must all be 5 March. A date on the 20th must save without an exception. SETTCHEQUEDATE must match the cheque picker. Stored values must have no time component even when the picker's Value was set with one. The print lookup must find a voucher straight after it is saved. Under a day-first culture, the lock must still block yesterday's voucher and leave today's editable, in both new and modify mode.